The Bubble user control no longer builds in the app project, and it cannot load its XAML. From inside DeviceHub.App.UserControls, the references to the shared Common.Utils helpers (the tracer and the UI-thread dispatcher) no longer resolve to the shared library. The control also never initialises its markup, so its named panels are not wired up. It should compile, trace and switch between its location-on and location-off panels as before.

Right now OnLocatorStatusChanged calls Common.Utils.Tracer.Trace and Common.Utils.Execute.OnUiThread by a partial name. The app project now has a DeviceHub.App.Common namespace; the new pages import it with `using DeviceHub.App.Common;`. From inside DeviceHub.App.UserControls, the compiler finds DeviceHub.App.Common first when it looks up "Common". It then looks for Utils there rather than in the shared library. I fix this by writing `global::Common.Utils` at each call. I could add a `using Common.Utils;` and the short names instead, but Execute and Tracer are generic enough that they could clash with something else. The global prefix says exactly which namespace is meant. The switch stays as it is: Ready and Disabled dispatch to the UI thread, and the other statuses leave the panels alone.

The control also has no constructor that calls InitializeComponent. Without one, LocationOnPanel and LocationOffPanel are probably null when the status handler runs, so I add a plain constructor. The Resources and Windows.ApplicationModel.Store usings look unused here, so I drop them. I should still build to confirm nothing in the file depended on them. A test should check that a Ready status shows the on panel and hides the off one, that Disabled does the reverse, and that both changes happen on the UI thread.